The connector helpers no longer build. They read Fields, ExcludeHeadersInResult and Take as ordinary properties of ConnectorModel, and the model probably no longer declares them statically. The Connector formula builder also rejects the parameter sequence it is now given. The connector code needs to compile again against the current model and formula-builder shape. Header selection, header ordering, the include-headers flag, the optional Take value and the generated Connector formula must all behave exactly as they do now, so existing workbooks and wizard output stay the same.

Each helper here reads its value straight off the model. GetSelectedHeaders and GetSelectedHeadersOrdered split model.Fields on commas, then trim and lowercase each id. GetIncludeHeaders negates model.ExcludeHeadersInResult when more than one header is available. GetTake returns model.Take as an int? only when model.Dictionary contains "Take", and null otherwise. GetFormula passes the view's values, with FullIdentifier prepended, to TaskPaneWizardUtils.BuildFormula. None of this compiles now. Those members are probably resolved at runtime from the model's dictionary rather than declared on ConnectorModel. BuildFormula probably wants a materialised array rather than a lazy sequence.

The smallest fix that keeps behaviour intact is to cast the model to dynamic at each of these four member reads, and to call ToArray on the prepended sequence. I could add typed accessors to ConnectorModel, but that reshapes the model for every connector, which is a much larger change. Reading Dictionary directly would bypass whatever conversion the dynamic members apply. GetTake already uses Dictionary for its guard, and that part stays as it is.

Dynamic binding moves failures to runtime. A missing member becomes a binder exception instead of a compile error. Dynamic also propagates: fields becomes dynamic, so the existing (string[]) cast on the Split result matters, because it lets Select and the lambdas bind statically. The negation in GetIncludeHeaders and the (int?) cast in GetTake now run through the binder. A null Fields still throws on Split, just as before. The other file has the same problem where it sets ExcludeHeadersInResult and Fields on the cloned model, so those writes need the same dynamic cast. The FetchAsync calls there also need their arguments passed by position, probably because named arguments no longer bind once the settings come from a dynamic model. Other callers of these members probably need a look as well.

Tests should check that both header selectors pick the right fields case-insensitively and ignore surrounding whitespace. The ordered selector must follow the order in Fields. GetIncludeHeaders should be false for a single available header and the negation of the flag otherwise. GetTake should return null when "Take" is absent and the value when it is present. GetFormula should still put FullIdentifier first.